The certificate name check accepts any subject whose CN merely contains "int-sys-system" or "melnotec-bs-system", so names with extra text around either value also pass. Only certificates whose CN is exactly one of these two names should be accepted.

The method loads an X509Certificate2 from fileName and decodes the subject with UseNewLines. It splits the result into lines and keeps only CN entries. For each CN it trims spaces and quotes and lowers the case, then returns true if the value contains either expected string. Because the test is Contains, a CN with a prefix or suffix around an expected name is treated as a match. That is wider than intended. The fix is to compare with equality against the two literals. The normalization stays as it is, so quoted or differently cased names still compare correctly. I also update the comment from "contains" to "equal to".

A test should check that both exact names return true, including quoted and upper-case forms. It should check that names with extra text before or after, such as "int-sys-system-x", return false. It should check that a subject with several RDNs still finds the matching CN.